Checking the download status of hardware code still goes through the old WebAPI call tied to the user ID. That status should come from the class-center service instead, with a single place to ask for it. Otherwise callers could get different answers from two paths.

Right now GetDownloadStatus here calls WebAPI.Instance.GetDownloadStatus with UserId and codeId, then reads data.status with a default of -1. When the status is 1 it sets HardwareManager.Instance.HasDownloadSuccess to true. Nothing in it ever resets that flag. On any error it logs the user, code ID, error code and message, and returns -1. A replacement GetDownloadStatus now lives alongside the other class-center requests. It posts codeId to the hardware code download status endpoint and returns 0 for a null response, a failed result or a missing data field. Keeping both copies would leave two sources of truth, so I am deleting this one rather than having it forward to the new one.

Two behaviours differ, and the callers still need a look. First, failure now yields 0, not -1, so any caller that tests for -1 must change. Second, the replacement does not touch HasDownloadSuccess. Code that reads that flag probably needs to set it from a status of 1 itself. A test should check that status 1 comes through and that errors give 0.